When a skin is applied to the time picker more than once, for example after a theme change, it builds its hour, minute and second parts again and the picker ends up with duplicated fields. Reapplying a skin should restyle the existing parts, not add new ones.

Right now OnSkinApplied does two jobs every time it runs. It parses CultureInfo.CurrentCulture.DateTimeFormat.LongTimePattern and adds one part per component in pattern order. Nothing stops it from doing that again, so each reapplied skin adds another full set of parts. A picker whose skin is applied twice probably shows every field twice.

I'll add a private _partsAdded field. On the first call it gets set and the existing build path runs as it does today. On later calls the method only calls base.OnSkinApplied() and returns, so the base skin handling still runs. I'm choosing a one-shot guard over clearing and rebuilding the parts, because rebuilding would throw away the existing part instances and whatever state they hold. The cost is that the order is fixed by the culture active on the first apply. A later culture change won't reorder the parts. DatePicker has the same problem and gets the same guard. A test should apply the skin twice and check that the part count still matches the pattern's hour, minute and second components, in the same order.